The pause-condition popup helper still loads its icon prefab and condition sprites through the old `Core.ResourceManager`. Other code now loads assets through the `JaldaVex` resource manager. This helper should use the same namespace so it compiles and loads the same assets as the rest of the interface.

The helper fires two kinds of load when `pauseConditions` is non-negative. One is the PauseConditionIcon prefab. The other is a sprite from `Interface/Sprites/Icons/PauseConditions/{val}.png` for each active flag, which is set as `overrideSprite` on a copy of the prefab instantiated into `content`. Both loads go through `Core.ResourceManager.Instance.LoadRessource`. New classes elsewhere, such as the level-editor displayers and the effects, call `ResourceManager.Instance.LoadRessource` under `using JaldaVex`. That suggests the resource manager now lives in `JaldaVex`, and this fully qualified `Core.` reference probably no longer resolves to it.

The smallest fix is to change the qualifier to `JaldaVex.ResourceManager` at both call sites. I could add a `using JaldaVex` and drop the prefix, but the file already qualifies the name at the call site, so I'll keep that style. I'm also not sure whether that import would make `ResourceManager` ambiguous with other names in the file. The paths, the `OnDone` callbacks and the clear-then-instantiate logic stay as they are. Other callers of `Core.ResourceManager` probably need the same change. A check should confirm the popup still shows one icon per active flag.